When the schedule screen fails to load, no error message and no retry action appear, so the user gets a blank screen with no way to recover. The error should be visible on failure. Any leftover submarine view should also be hidden while loading restarts.

When loading starts, the schedule fragment hides errorContainer and detailView and shows loaderContainer. The error path is where it breaks. It sets errorMessageLabel to the generic API error text, sets errorActionLabel to the retry text, and makes errorActionLabel visible. It then sets errorContainer to Gone, which looks like a copy-paste slip, and also hides detailView and loaderContainer. Every container ends up hidden, so the label text and the retry action are never shown. The fix is to make errorContainer Visible in that branch.

In the same spirit, the loading branch resets every container except submarineContainer. If a previous load left it showing, it probably stays on screen next to the loader during a retry. Hiding it there keeps each state exclusive. I still need to check which code path shows submarineContainer. A test should pin down two things: after a subscription error, only the error container is visible; after retry, only the loader is visible.